Standing in a recovery zone keeps healing a player past their maximum health. Whole points are added for as long as they stay, so hp grows without bound. Recovery should stop at the player's hpMax, so a zone restores health without going over the cap.

The zone keeps a fractional recovery amount per player in playerHPRecoveryAmountLookup. Each step it adds hpRecoverRate times Time.deltaTime to that amount, adds the whole-number part to playerEntity.hp, and keeps the remainder for the next step. Nothing compares the result with playerEntity.hpMax, so a player who lingers is over-healed. The smallest fix is to clamp where the points are applied, using Mathf.Min of the new hp and hpMax. Skipping the accumulation when the player is full would also work, but that needs another branch. The clamp keeps the fractional bookkeeping as it is.

Edge cases: a player already at or above hpMax gets hp set to hpMax, so any excess is cut back rather than left alone. I should check whether anything else raises hp above hpMax on purpose. The remainder still carries over unchanged. A test should stand a player just below hpMax in the zone long enough to earn several points, and check that hp ends at exactly hpMax. It should also check that normal healing below the cap still adds whole points as before.